The scene interpolation code has two magic numbers written inline. One is the 8-cell camera-jump limit, past which motion is treated as a cut and snaps. The other is the 4-cell margin for objects gathered around the view. They should become named, shared values so they are documented and easy to tune consistently.

Today the interpolation path computes `limit` as `8 * this.S`. Any camera jump beyond it, like a teleport, counts as a cut, so nothing is interpolated across it. Separately, `SceneObjectsAround` declares a local `const int margin = 4` and loops from `camY - margin` up to `camY + ViewHeightCells + margin`, and likewise on x. These literals describe tuning that other code probably relies on, such as how far an object can move between frames and how wide the ring of off-screen objects is. Keeping them inline makes that coupling invisible. I'll name them `MaxStepCells` and `ObjectMarginCells`, class-level constants next to `ViewWidthCells` and `ViewHeightCells`. A local const in each method would still hide the relationship.

The values must stay at 8 and 4, so behaviour is unchanged. The loop bounds keep the exclusive upper limit. The comment saying the ring extends four cells on each side now restates the constant, so I'll check whether it should refer to the name instead. I'll also search for other uses of 8 or 4 as cell counts in this class. A test should confirm that an 8-cell camera jump still interpolates while a 9-cell jump snaps. It should also confirm that objects four cells outside the view are collected and ones five cells out are not.